The asset bundle manager can't find any bundles. It looks for them, and for the manifest bundle, directly under the data path. Downloaded resource zips unpack into a subfolder named after the manifest, so manifest loading fails and nothing loads. Bundles should load from where they actually land, and the concurrent-load count should stay accurate.

Right now `Init` sets `_assetbundleLocalPath` to `LuaFramework.Util.DataPath` alone. `LoadManifest` and every bundle load then resolve files one level too high, because the zips extract into `DataPath/<manifest name>/`. Deriving the folder from `Util.GetManifestName()` keeps the folder and the manifest bundle name in step. A separate config path would need to be kept in sync by hand. The trailing slash matters, since file names are probably concatenated directly onto this path. Startup also has to create the manager and call `Init`, and create the download manager, or none of this runs.

In the dispatch loop, `_nowLoadNum++` comes after `LoadAssetBundle` in both the high- and low-priority branches. If `LoadAssetBundle` can finish or fail synchronously and decrement the counter itself, which seems likely on a missing-file path, the count can briefly go negative. The slot accounting then drifts past `_maxLoadNum`. Incrementing before the call closes that gap. Tests should ship bundles into the manifest subfolder, check that init reports success, and check that a burst of requests never exceeds `maxLoadNum` and that everything still completes.